The placeholder description classes still carry a "C" prefix (for example CPlaceholderRtOpenTag and CPlaceholderRtCloseTag), while they are being renamed without it, apparently as part of shared placeholder code. The HTML editor must keep compiling and keep handling rich-text open and close tags exactly as it does now when it refers to them under their new names.

The HTML editor code checks placeholders read back from a blob via CPlaceholderHelper.PlaceholderFromBlob. A rich-text open tag gets m_support.GenerateRtOpenTagHtmlCode and a close tag gets GenerateRtCloseTagHtmlCode. Everything else becomes ordinary placeholder markup. ProcessCommand for CCmdInsertRemoveTextTag also creates one open-tag and one close-tag object. Both places name the old C-prefixed types. The placeholder types are losing that prefix, and the source-view multimethod registrations and the new parser already use PlaceholderRtOpenTag and PlaceholderRtCloseTag, so this file breaks until it follows.

I only swap the type names in the type checks and the two constructions. No behaviour changes, and I add no aliases or wrapper types that would keep both names around. Other users of the old names elsewhere in the editor probably still need a look, and the project should build without any C-prefixed placeholder references. A test should check that a blob holding an open or close tag still produces the rich-text tag markup, and that inserting a remove-text tag still surrounds the field's selection as it did before.